The two fade-out-then-change-scene coroutines in AliceSceneBase copy scene_params into a throwaway local just before handing it to SceneLoader.StartSceneChange. That copy adds nothing and clutters both methods. Tidy them up without changing how scene transitions behave.

Both coroutines wait for FadeManager.FadeOut to finish. The first waits on its own StartCoroutine and the second on obj.StartCoroutine. Each then assigns scene_params to a local named scene_params_temp and passes that local to SceneLoader.StartSceneChange with LoadType.Change. The local is read once, immediately after it is assigned, with nothing in between. So it does not take a value from an earlier point in the coroutine, and if scene_params is a reference type it does not copy the data either. Passing scene_params directly gives StartSceneChange the same value. I'm only removing the local in both places, not reworking either method.

Whether scene_params is a field or a parameter, its value is read at the same moment after the fade as before. That read timing is what a check should pin down: after the fade, the scene change receives the same next_scene, load type and parameters as it does today. The trailing yield return null stays in both methods, and nothing else in the file needs to change.